Once the appointment hosting screen shows at least one appointment, its grid never stops repainting. The rows where the late fee (滞纳金) is highlighted get restyled red and bold on every paint, and that restyling triggers another paint, so the screen keeps using CPU and may flicker for as long as it is open. The late-fee highlight should look the same as today, and the grid should go idle once it has painted.

I think the loop works like this. A grid event handler restyles the 滞纳金 cells to red and bold every time the cells are drawn, probably building a new bold Font or reassigning appearance properties on each call. Even when the values are the same, the view counts the assignment as a change and invalidates itself, so the next paint runs the handler again and the cycle never ends. I intend to apply the style only when it actually differs, and to reuse one cached bold font instead of making a new one per call. That keeps the red, bold look and stops the self-triggered invalidation. Moving the style into static column appearance does not fit, because the highlight probably depends on the row's data.

The test has to reproduce a real paint cycle. The harness's trading view is never shown, so the test puts the screen on a form of its own. It sets DtpCPStartTime to 2000-01-01 and calls hsButton21_Click_1 so the seeded appointment appears. It then counts CustomColumnDisplayText calls as a proxy for paints. After a first pump, the count must be non-zero and must not grow during a second pump. If the count reaches 5000, the form is hidden so a regression fails the test instead of hanging it. The form must still be visible at the end. The test reaches DgvAppointmentHostingView, DtpCPStartTime and hsButton21_Click_1 on UCAppointment, so these probably need to be exposed to the test.